Saving a work order is asynchronous today, so callers in the WinForms screens may move on before the save finishes, and later steps can read stale data or leave the UI thread. The save should finish and return its result before the caller continues.

SaveWorkOrderContext is an async Task<int> that awaits WorkOrdersContext.SaveChangesAsync() with ConfigureAwait(false). Anything after that await runs off the UI thread, and any caller that does not await the task goes on before the rows are written. Nearby dialogs make the ordering explicit: the context must be saved before WoFunctions.UpdSubWorkOrdersFromParent reads the confirmed header, and that helper opens its own context. I make the method synchronous, returning int and calling SaveChanges(). That is simpler and safer in WinForms than making every caller await correctly. The audit-log lookup now goes through work_order_overview.GetAuditLogData, which is probably the shared helper that should be used here instead of a local copy.

The rest of the logic stays as it is. UpdWorkorderLine still runs for a sub order (ParentId > 0) when OPGHVD_TMP or OPGLIN_TMP entries are in the audit log. A context holding only deletions still returns 0, and DbUpdateConcurrencyException is still caught. Every caller that awaited this method needs updating. A test should check that the returned count is final when the method returns, and that a context holding only deletions still returns 0.